When switching back to first person from the man or woman character, PFTChange resets the camera child's rotation by building a fresh zero vector by hand. Other scripts write the same inline constants. Use Unity's built-in constants so intent reads clearly and the code stays consistent, without changing behaviour.

In PFTChange, both branches that return control to firstPlayer copy position and eulerAngles from manPlayer or womanPlayer. Each then zeroes the local rotation of the first child with a hand-built zero Vector3, so first person starts with a level view. The result is correct, but the literal hides the meaning. The same pattern shows up elsewhere: BrockInfo seeds myPosition with a zero vector, InPav compares against one as its "no saved spot" sentinel, PictureEvent sets a unit scale, and MoblioConller builds an identity Quaternion by hand.

I am replacing these literals with Vector3.zero, Vector3.one and Quaternion.identity. Those constants have exactly the same values, so nothing changes at runtime. The InPav comparison against BrockInfo.myPosition still skips a saved spot that is at or very near the origin, since Unity's Vector3 != compares approximately. No test needs new assertions. A quick check that switching views still gives a level camera is enough.